The column-removal routine in the DataBuilder namespace collects unique constraints into a local list whose name is a crude, meaningless word. It should have a descriptive name so the code reads clearly to anyone maintaining it, with no change in behaviour.

When a column is removed, the code walks parent.Constraints and gathers every UniqueConstraint whose Columns contain the target column. It stores them in a List<Constraint> called absthisshit. Once the loop ends, it removes each collected constraint from parent.Constraints, and only then calls parent.Columns.Remove(column). The existing comment explains why removal is deferred: changing the constraint collection while enumerating it would throw. The logic is fine. The problem is the variable name, which says nothing about the list's contents and is unprofessional.

I am renaming it to uniqueConstraints, because the list holds exactly the unique constraints that reference the column. I keep the deferred-removal pattern and the comment as they are. The variable is local, so only its declaration, the Add call and the ForEach call change, and nothing else in the project should depend on it. Behaviour stays identical, so existing tests for removing a column that sits in a unique constraint should keep passing unchanged.